The power calibration window still declares and builds its controls from types in belvoRix.Lysa.GuiExtensions: SynotiaButton for the Close button and CustomNumericTextBox for the low, middle and high power boxes. The rest of the GUI is moving to the shared button and utility types, CButtonLib.CButton and belvoRix.GUIUtils, so this window is now out of step. Until it uses the same types, it keeps depending on the old extension library and cannot build once that library is gone. The window should look and behave as it does today, only built on the shared controls.

Right now PowerCalibrationWindow takes its Close button and three numeric boxes from belvoRix.Lysa.GuiExtensions, in two places: the field declarations (_highPowerTextBox, _lowPowerTextBox, _middlePowerTextBox, btnClose) and their construction in InitializeComponent. That method already creates CButtonLib.DesignerRectTracker instances, so the form is wired for CButton's designer properties. The other view controllers are making the same switch: fault status, the command console with its Close button, and the autostart window with its restart and abort buttons. This window is simply one of the remaining holdouts.

The smallest correct fix is to swap the type names and change nothing else. btnClose becomes CButtonLib.CButton, and the three text boxes become belvoRix.GUIUtils.CustomNumericTextBox. I will use fully qualified names, as the neighbouring files do, so I don't need to touch the using directives. That also avoids an ambiguous CustomNumericTextBox if both namespaces are still imported somewhere. I considered keeping SynotiaButton as a thin subclass of CButton instead. I'm rejecting that because the goal is to stop depending on the old library, not to hide it behind a shim.

What still needs a look is whether every property set later in InitializeComponent exists on the new types with the same meaning. Whatever the SynotiaButton assigns through designerRectTracker1/2 and the resource manager, plus any range, decimal or validation settings on the numeric boxes, has to compile and keep the same value limits. Event handlers hooked to these controls need the same check. A test, or a quick manual run, should open the window, confirm that all three power values are accepted and rejected exactly as before, and confirm that Close still closes the form.